Code inside the Melmedex namespaces that calls Math.Max, Math.Min or Math.Round no longer compiles, or binds wrongly, now that a Melmedex.Math namespace exists for floating point comparison helpers. These calls must again resolve to the framework's math functions, so the dialogs and stream code build and behave as before.

In the options dialog, the handler for a changed option picks the current and default entries with Options[Math.Max(index, 0)], so a negative index falls back to Options[0]. The code sits in namespace Melmedex.UI.Dialogs. With a Melmedex.Math namespace present, C# name lookup walks outward through the enclosing namespaces. It reaches Melmedex.Math before it reaches the System.Math type, which comes in through a using directive. So "Math.Max" now means a member of that namespace and the build breaks.

I qualify every such call as System.Math.Max, Min or Round. The Read path and the dialog's MinRatio field need the same fix. Renaming the new namespace would break its own users, and a using alias in each file is more noise than spelling out the name. The behaviour stays the same, negative indices included. A build of the UI project is the check that matters. Any other unqualified Math call under Melmedex probably needs the same look.